The test that organizes the team from the Team window clicks Organize and then confirms the popup without checking what the popup says. When a slot is empty, the popup should read "Organize" and offer "Fill" next to Confirm. The test should fail if that prompt regresses.

Right now the test touches MainScreen/m_TeamButton, waits until TeamWnd.g_Instance is set, and clicks TeamWnd/m_OrganizeButton. It then goes straight to PopupWnd/m_ConfirmButton and waits for "Progress 1/1". Nothing checks that the popup on screen is the organize prompt. In this state a slot is empty, so the popup should offer Fill as its alternative action. If the wrong popup appeared, or the Fill option vanished, the test would probably still pass, because the confirm button exists on other popups too.

I'll assert two labels through game.Label before confirming: PopupWnd/m_TitleLabel should read "Organize" and PopupWnd/m_CancelButton should read "Fill". The cancel button carries the Fill action, so reading its label is the direct check. I'll add a short comment saying that Fill appears because a slot is empty, and that Confirm still organizes the whole party. The rest of the flow stays as it is, including the slot list check afterwards.